Users have no way to turn on copies of notes in case folders. The setting that makes the app keep a note about a child as a file in that child's folder exists, but nothing in Settings exposes it. Only the bridge test turns it on, and it does so by writing the setting directly. People want a switch in the Case folders section of Settings, off by default. Turning it off should stop new notes for a case from being copied into that case's folder.

Right now the "NotesToCase" setting is read somewhere in the note pipeline, but nothing in the Settings window sets it. The bridge test in the test project reaches past the UI with Settings.Set("NotesToCase", true) and resets it to false at the end. I'll add a "Notes" header to the Case folders page with a single row, "Copy notes into the case folder", backed by MakeSwitch("NotesToCase", false, null), so it is off by default. The test should then drive that switch like a user would instead of writing to the registry. That way it also proves the switch is wired to the key the copy logic probably reads.

For the test I'll add a small helper that opens the Case folders page, finds the Switch whose AccessibleName is "NotesToCase", sets Checked, and closes the window, all on the UI thread through Ui.Do. Writing from the UI thread and then reading on the bridge's request thread exposes a problem. Under Mono the registry is file-backed, and opening and closing keys from several threads at once can return an empty or stale value just after a set. So Settings.Int, Str and Set each need to run under one shared lock. Otherwise the test would be flaky, and so would real use.

The test already covers the on path: adding, appending and deleting a note, where deletion removes the copy. The old closing reset leaves the off path untested. So after the delete I'll switch copies off, post one more note for Mina Castell, expect status 200, and assert that the TextSnap notes folder still has no .md files. It's worth checking how MakeSwitch persists its value, probably on change rather than on window close. Whichever it is, the helper closing the window covers both.